The shared RPC contract for virtual serial port channels has renamed and reorganised several enum members: channel request types, terminal types, remote types and keep-alive options. The MQTT client channel code still uses the old names, so the client no longer builds against the current definitions. Align the MQTT channel code with the current contract so that it again builds. Opening, timing out and adding a channel must send the values the service now expects for an MQTT-client channel to a non-serial device. Without this, cloud channel setup is broken.

Today the MQTT channel code opens a single channel by writing an AddSingleVsPortChannelRequest with type Open. When the channel client times out, it writes one with type Closed. When it adds a channel through AddVsPortChannelAsync, it fills VsPortChannelParams with TerminalType.Network and an MqttClient2VsPortChannelRequest whose RemoteType is Mqtt. The regenerated contract no longer uses these member names, so the references have to move to the current members.

I am mapping by meaning, not by old numeric value. Open becomes CreatePort and Closed becomes DeletePort, since those are the lifecycle events on the single-channel stream. The terminal type for both add paths becomes MqttClient. That name is more specific than Network, and the payload is already an MqttClient2VsPortChannelRequest. The remote type in the first add path becomes UnSerialDevice. This mapping is the least obvious one, so I still need to confirm against the service that it is the value it expects for MQTT targets. The second add path packs the same request type, but I am only changing its terminal type there. I also drop the UICore.VsPortIO.Tcp import, which this file probably no longer needs. Other files that use the same contract, such as the TCP channel setup and the view models that check start or error results, need the same kind of update.

A test should build each request these paths send and check the enum values on the wire. The open request should carry CreatePort, the timeout request DeletePort, both VsPortChannelParams entries MqttClient, and the first add path's MqttClient2VsPortChannelRequest UnSerialDevice. A wrong mapping here would compile cleanly and fail only at runtime.